The in-game knives-left counter reads "KnivesLeft/Count" whether it sits on the left or the right, so a test cannot tell which side is showing. A left-handed player needs the counter on the thumb side, and the tests should prove that. Separately, the interstitial test only checks one ad when leaving the lost screen. It should also prove that a second ad does not come sooner than 30 seconds after the last.

Right now the scene builder creates HP_L and HP_R and then adds a child named KnivesLeft under each one to hold the HPProgress. As a result, both sides print the same "KnivesLeft/Count" path. I want the name to carry the side, so I will rename the holders to KnivesLeft_L and KnivesLeft_R and put HPProgress straight on them instead of on a child. The screen text then reads "KnivesLeft_L/Count: n/n". The existing assertions in the play test need that new text, both at the start and after one throw, when the count drops by one. The settings test can then flip Hand to the left-handed setting and check for KnivesLeft_R while checking that KnivesLeft_L is absent. A single shared name could never support that check.

For the interstitial test, the game has just started, so the test sleeps 31 seconds to get past the 30-second gate. After that sleep I click Retry, wait, and assert that SdkLog holds exactly one line containing "interstitial". That shows Retry from the lost screen triggers an ad once the gate is open. Next I lose all hearts again, decline with NoThanks, and go Home. That second exit comes well inside 30 seconds of the first ad, so the rest of the test should pin that no second interstitial is logged. I rename the test so its name states the 30-second spacing.